The UI test helper can only drive the program through its entry point. Tests cannot open one form, such as the create form on a season, under its own message loop and run checks inside it. A step that opens a message box stalls the run, and a failed assertion inside a step does not reliably fail the test; it may hang or vanish in the message loop. Tests also need a way to trigger a control's key and focus events, and to read values from a season file. These gaps block real tests of the card editor and create form.

Today `Run` starts a 50 ms Windows Forms timer and calls the action. On each tick the timer closes any open message box, recording it in `Boxes`, and otherwise runs the next step directly inside the tick. When a step itself shows a message box, that modal loop runs inside the tick handler. So the helper that should close the box is the very code that is blocked. The timer can't be relied on to come round and close it, and the step never returns. A step that throws has the same problem in another form: the exception escapes from a timer event in the middle of the action's message loop, not from the test method.

I want the tick only to schedule the step. I'll post it to the current SynchronizationContext, which during a tick should be the forms context, so it runs as a later message. The tick then returns and can fire again to close whatever box the step opened. A `busy` flag keeps the next step from starting while one is still inside a modal loop. Each step runs under a try/catch. On failure I store the exception and set `next` to the end so no more steps run. Then I close every open form, iterating `Application.OpenForms` backwards because closing changes the collection, so `Application.Run` returns. After the timer is disposed, `Run` rethrows the exception wrapped as the inner exception. Adding `System.Threading` makes `Timer` ambiguous, so I qualify it as the forms timer.

On top of that I need three helpers. The first shows a form through `Application.Run` with a final step that closes it, so every test ends cleanly. The second raises a protected `On*` method by reflection, because tests need to act as the user's key press or focus change. The third runs a scalar query with Mono.Data.Sqlite against a season file in `ExeFolder`, so tests can check rows such as the `zzCustomCard` start ID. The entry point's `args` overload must also line up, since `Main` now takes a string array.

Tests should pin down three things. A step that opens a message box is unblocked and the following steps still run. A failing assert inside a step fails the test, with the original as the inner exception, and does not hang. The shown form is closed when the steps finish.